The test of the gate table's quadrant descriptions breaks on machines whose culture does not use a period as the decimal separator. It expects strings such as "X>12.5,y>3", but the descriptions format the thresholds in the current culture, so on such a machine the decimal separator differs and the assertions fail. The test should pass the same way whatever culture the machine runs in. The product's behaviour should stay the same.

The test sets the quad's XValue to 12.5m and YValue to 3m, then calls GateChartScatterViewModel_GateTableValueChanged. It checks that A4.Description was refreshed, that ALL and B1 have empty descriptions, and that A1 to A4 read like "X>12.5,y>3" and "X>12.50,y<3". The descriptions probably build these strings by formatting the decimals with the thread's current culture. Under a culture with a comma decimal separator, 12.5 comes out with a comma and every literal that holds 12.5 fails. The product showing numbers in the user's culture is reasonable, so the fix belongs in the test. The expected strings should not be changed to match one machine.

I save Thread.CurrentThread.CurrentCulture and set it to CultureInfo.InvariantCulture just before the handler runs. Then I restore the saved culture in a finally block so other tests on the same thread are not affected, even if an assertion throws. The assertions go inside the try block. Formatting may also happen lazily when Description is read, so the culture has to stay fixed until the reads are done. I keep the expected strings exactly as they are, including the odd "12.50" for A4. That needs System.Globalization and System.Threading. The CSV-to-FCS test has the same kind of culture problem, and other test fixes cover folder and midnight issues.